The Content Index Manager has no way to combine two content indexes. Someone who has one index loaded and another saved elsewhere, for example as Json, cannot fold them into a single index that holds the items of both. I want a "Merge With" action: pick a second index, merge it into the loaded one, and get a save prompt whose suggested name is ContentIndex_Merged_<date>. Each item should keep its pack. Both Json forms, full and Minimal, also need to save and load back reliably, because Json is a likely source for the index being merged in.

Today the round-trip test saves a catalog built from the sample game in the MTXCatalog, Binary and BinaryProto formats. It loads each file back and compares the items category by category through Describe. Json is covered only by a check that the written text contains the GroupId in hex form. Nothing shows that a Json index, full or Minimal, loads back to the same items. Since merging will read a picked Json file, I want that path covered first, so I am adding Json and JsonMinimal cases to the same theory with the ".json" extension.

JsonMinimal keeps only each pack's ids, so its loaded items will not carry ObjectKeys. I don't want a separate test for that. After saving and loading, I null ObjectKeys on every item of the in-memory catalog for that format only, and then the same Describe comparison applies. The nulling happens after Save, so the written file is not affected. It only adjusts the expected side.

For the merge itself, I could pull the logic into a helper and test that alone. But the behaviour a user sees runs through the form: an open dialog, the merge, then a save dialog with a suggested name. The handler, btnMergeWith_Click, is probably private, so I reach it by reflection, the same way the other view tests reach controls. I set the form's catalog field to a catalog with the 0xE101 group removed and set lbPathValue to "<new>". The handler probably reads that label to decide what the loaded index is, but I still need to check how it uses the text. The picked catalog is the opposite: it has the 0xA101 group removed and is written as Json.

The modal dialogs are the hard part. A WinForms timer, ticking every 200 ms, looks for the modal form and its editable name combo (DropDownStyle DropDown) and finds the Open or Save button, ignoring the ampersand. On an open dialog it types the picked file's path. On a save dialog it records the offered name and then replaces it with the merged file's path. Any modal that has no such combo, such as a message box, is simply closed, so the test cannot hang on an unexpected prompt. If Merge With shows a confirmation first, this closes it, which would make the test fail loudly rather than hang.

The checks are these. The offered name starts with "ContentIndex_Merged_". The merged file loads, and its CreateASim items include 0xA101 from the loaded side and 0xE101 from the picked side. The 0xE101 item must still have PackId.Name "EP01", because a merge that loses pack identity would be worse than no merge. I don't pin the date format, only the prefix. The merged file has a ".txt" extension, so the loader has to work out the format from the content and not from the extension. I need to confirm that it does.

Beyond this test file, the form needs the button and its handler, the loader must read both Json forms, and the writer must produce JsonMinimal. I still need to look at each of those.